The settings dialog fails silently in three places. If any reset-window box holds non-numeric text, saving aborts and nothing after that point is written. If writing the device settings file fails, the dialog closes with no sign of the failure. After renaming a channel plan, pending edits are saved under the old name, which no longer exists as a file. Users should be warned about each problem, and their other settings and edits should not be lost.

Right now the save path calls GetBerResetWindow between GetLogSettings and GetTestPointParameters. Convert.ToInt32 inside it throws on bad text, so the test-point parameters, limits and the settings file itself are never reached. Validating every box up front would mean duplicating the parsing. Wrapping just that call and catching FormatException is narrower. I show a warning saying the reset window value was not changed, and the rest of the save carries on. One thing still needs a look: whether GetBerResetWindow assigns some windows before the one that throws. If it does, the message is only partly true, because earlier boxes would already be applied.

The SerializeCollection call sits inside an empty catch. I keep the catch-all, since the reasons a write can fail vary, and put an error MessageBox inside it so the user knows the device settings were not saved.

For the rename, the code moves oldFile to newFile, redisplays the plan list, then sets lstChannelPlan.SelectedItem. The selection handler, when savePlan is set, saves under prevChanPlan, which still holds the old name. So I update prevChanPlan to the new name before RedisplayList, which keeps the same culture formatting the selection uses.

Tests should cover three cases. A non-numeric reset window should still produce a written settings file. A failed serialize should show the error. A rename with unsaved edits should write the edits to the new file and not recreate the old one.